Two bugs show up in the access controller settings form. First, when the "transactions to keep" box holds text that is not a number, computing the transaction memory value throws an error. Non-numeric text should leave the shown value unchanged, the way an empty box already counts as zero. Second, the DHCP range overlap check misses a new range that fully encloses an existing one, whether that range is on another controller or on this one. Such overlaps must be rejected with the existing error messages.

The memory calculation calls Convert.ToInt32 on _textBoxTransactionsToKeep.Text and multiplies by 16. The comment says an empty box counts as zero rather than failing, but any text that is not a number makes Convert.ToInt32 throw. I'll switch to int.TryParse and assign transSize only when parsing succeeds, so bad input leaves transSize at whatever it was before this block, probably zero. That keeps the label update path intact. I'd rather not add a try/catch, since the form can't do anything useful with the exception. A test should cover empty text, non-numeric text and "1000", which gives 16000.

In the overlap check, both loops, the one over dhcpRangesExcludingCurrentSCP and the one over existingRow.Tag ranges, flag a conflict only when the new range's start or end falls inside an existing range. If the new range strictly contains an existing range, neither endpoint lands inside it, so the conflict goes through. Adding a third test, whether the new range contains the existing range's start address, covers that case. Together with the two endpoint tests it catches every overlap, as long as IsIpAddressInRange is inclusive at both bounds, which still needs a look. Both loops need the same fix, and their error messages stay as they are. Tests should include an enclosing range, ranges that share only an endpoint, and disjoint ranges.